The companion classes in ParameterLibrary refer to the maps type as PropertyDescriptionCompanion.CompanionBase.Maps, and that name probably no longer resolves cleanly now that PropertyDescriptionCompanion sits under Misc. The library should build again, with every companion keeping its own separate label and description table.

Each companion declares a static readonly s_maps field and overrides _Maps, and both are typed with the unqualified PropertyDescriptionCompanion.CompanionBase.Maps. This ring companion uses that form, and so do its siblings. The doc comments say most of these classes hide their base's maps on purpose, so labels such as Edge Size or Gamma do not leak into shared LimitedNumber tables. Inside namespace ParameterLibrary, that bare name is probably ambiguous now, or does not resolve at all, once the companion base lives under Misc. The _Maps override also has to match the base signature exactly.

I could add a using directive or an alias at the top of each file. But a using could reintroduce the same ambiguity if another PropertyDescriptionCompanion is visible, so I prefer writing Misc.PropertyDescriptionCompanion.CompanionBase.Maps at each use. It is explicit and mechanical. Every companion file needs the same edit. The MinMax companion also needs it in its new expression initializer, not only in the declarations. I only change the type name, so the per-class tables stay separate. The check is that the project compiles and that each companion still returns its own s_maps from _Maps.